The QuataTor task pane stays open over a full-screen PowerPoint slide show. It should hide when a show starts and come back when the show ends, so the user's saved visibility choice is kept. The add-in's Krypton palette should also follow Office's colour scheme, so that the Black scheme gives a dark palette.

I want the pane to get out of the way during a slide show. The tricky part is ordering. When the show window takes over, PowerPoint deactivates the document window before SlideShowBegin fires. The begin handler probably cannot rely on the active window to find the pane, so it has to remember which window was last active, or go through all pane instances. The pane's visibility should be hidden without changing the user's saved choice. On SlideShowEnd for that presentation, the pane should come back only if the saved choice was visible. Restoring by forcing it visible every time would be wrong for users who had it closed. I still need to check that the existing WindowActivate and WindowDeactivate handlers do not overwrite the saved choice during this sequence.

For the colour scheme, the module should respond to OfficeColorSchemeChanged and set the global Krypton palette, a DarkPalette for Black. The other schemes' mapping still needs a look. The tests should pin the hide/restore sequence, including the deactivate before begin, and the palette type after a Black scheme change.